The AI car handler needs to find where a specific traffic waypoint lies, identified by its group and position number. The traffic manager can only hand out a random spawn point today, so AI cars cannot follow a known route through the waypoints.

The traffic manager keeps its list in TrafficSpawnPoints. The only lookup I can rely on here returns the SelfCachedPosition of an entry picked with Random.Range. Each entry already has a GroupID and a PosID. That is enough for an AI car that knows which group it is driving and which waypoint index it needs next, so it can ask for that waypoint's position. I plan a linear scan that matches both IDs and returns the first hit. The list is probably small, so a dictionary keyed by the pair isn't worth keeping in sync, though it would be easy to add if this runs often per frame.

For the miss case, such as running past the end of a group or a wrong group, I return Vector3.zero rather than throwing. The comment has to say that, and the AI handler should treat zero as "no next waypoint", probably by wrapping to posID 0 or choosing a new group. That caller side still needs a look. Tests should check that the right position comes back for a matching pair, that a PosID from one group does not match another group, and that a missing pair gives Vector3.zero.